The SQL Server data-access helpers no longer build after the shared system and business settings moved behind a Master instance. Calls here still reach members the old way and do not resolve. The build needs to work again without changing how the helpers behave.

This file sits in the HisabSys.DataMaster namespace. Inside a `Using` block, its try/catch handler tests a bare `z_User`. That name used to resolve to the shared system data. Now the settings live behind `SystemData.Master`, and other files already write `SystemData.Master.z_user`, so the bare name probably no longer resolves. The fix is to qualify the reference the same way. The catch body stays empty, so nothing changes at run time.

`TableIdentityColNm` calls `oSQL.IsTableHasIdentity` with a class prefix. It is a member of that same class, and that class is probably partial, so the prefix is redundant. I'll drop it so it matches the unqualified calls elsewhere. The likely alternative, importing `SystemData` members or adding a module-level alias, would hide where the flag comes from, so explicit qualification is better. Other partial files of `oSQL` need the same `z_user` edit, and I should search the rest of the project for bare `z_user`, `DataCatalog` and similar members. The check is simply that the project compiles. Existing behaviour of `TableIdentityColNm` should still return the identity column name, or "" when the table has none.